Cancelled or failed image loads leak GPU memory. If a resource is released while its background load is running, or after the load has finished but before anything collected it, the textures and vertex that the load built are never disposed. A load that fails partway keeps its frames, so they can be drawn without a vertex. When CopyPixels throws a FileFormatException, the WIC path still builds a texture from an unfilled buffer, and other errors leave the native buffer unfreed. Every outcome (cancelled, failed, or finished but uncollected) should free what the load made, and a decode failure should produce no texture.

Today the pool-thread loader fills a LoadContext that the render thread reads without any lock or volatile. When a CreateResourceAbortException arrives, the loader clears context.textures and nulls the vertex, but it disposes none of them. A general exception records the error and sets succeeded to false, yet it keeps every texture it has built. Both paths end by setting isLoading to false. On the render side, ReleaseInstanceResource frees resources directly only when the state is Created. In every other case it just sets isCanceled and relies on the loader to notice.

That reliance creates two gaps. The first is a clear that arrives after the loader's last cancel check: the loader finishes normally, and because loadContext is then dropped, nobody ever collects or frees the result. The second is a clear that arrives once isLoading is already false but before the render thread has picked up the result. Setting the flag does nothing then, because no thread is left to act on it. To close both gaps, the end of the load and the clear have to meet under one lock on the context. Under that lock, the loader frees its results if it sees isCanceled, and the clear frees them if it sees that isLoading is already false. Whichever side arrives second does the freeing. I prefer this to making the fields volatile, because volatile only fixes visibility and leaves the window between the check and the store. The abort path and the failure path should also dispose what they built through a small shared helper. On failure the textures list must be emptied so that no frame without a vertex is ever drawn.

There are edge cases around freeing twice. The abort path nulls the vertex after disposing it, so a later cancel finds nothing left to free. The failure path clears the textures but leaves context.vertex set. If a cancel also lands, or a clear comes after a failed load, the vertex gets disposed a second time. I need to check whether Vertex.Dispose tolerates a second call, or else null the vertex on that path too.

The WIC decode has its own problem. CopyPixels sits in a try block, and a FileFormatException is printed and swallowed. The StaticTexture is then built from whatever the buffer holds. Marshal.FreeHGlobal runs only on the straight-line path, so any other exception leaks the buffer. I will build and add the texture inside the try, right after CopyPixels succeeds. The FileFormatException will be rethrown so that the failure path handles it, and FreeHGlobal will move into a finally block.

The sibling tag resource class follows the same pattern with isCreateWorking and isDestroyWorking, so it needs the same lock at the end of creation and on destroy. It also needs its exception path to dispose what it made, and isResourceReady should report a recorded createException rather than hand out a missing texture. I should check any other loaders that follow this pattern.

Tests should cover four cases. In the first, a clear during loading leaves every texture and the vertex disposed once the thread ends. In the second, a clear after the load finishes but before collection frees the results immediately. In the third, a failed load leaves an empty textures list with its error set. In the fourth, a decode that throws FileFormatException yields no texture and no leaked buffer. The interleavings probably need a test hook, such as holding the context's lock, to make each one deterministic.